The TexturePainter script has picked up some clutter that makes it harder to read and produces compiler noise. In LoadTexture a start timestamp is recorded and then never used. In the brush placement code a local variable only re-points at brushObj and adds nothing. In FollowBrush the rotation math carries a redundant cast and a vague variable name. I want this tidied so the code reads cleanly and builds without unused-variable warnings, while painting, brush placement and brush-follow rotation behave exactly as they do now.

Right now the brush placement code copies brushObj into a local named brushObject and sets parent, localPosition, localScale and rotation through that local. Since GameObject is a reference type, the local points at the same object, so the copy only adds a name. LoadTexture resets brushCounter and then captures DateTime.Now into start, and nothing after it reads that value. It looks like leftover timing code, and it is the only reason the System using directive exists. In FollowBrush, Mathf.Atan2 multiplied by Mathf.Rad2Deg is already a float, so the explicit (float) cast does nothing. The name rotateController suggests some stateful controller when it is just an angle in degrees.

My plan is to set the transform directly on brushObj, drop the start local and the System import along with it, and rename rotateController to angle without the cast. I could keep the timing and log it instead, but nothing uses it today and logging from a method that runs on every brush apply would be noisy. Before removing the import I need to confirm nothing else in the file needs the System namespace, such as another DateTime, Math or Action reference. If something does, the build will fail and the directive has to stay.

None of this should change behavior, so a test only needs to pin down that each brush still ends up with the same parent, position, scale and rotation. Consecutive brushes should also still be rotated toward the previous brush by the same Atan2 angle.